The activation wizard's dialogs decide which page to show next by setting m_iDlgNextIdx and m_iDlgPrvIdx to bare integers such as 0, 1, 2, 3, 4 and 5. Nothing in the code ties each number to a page, so a reader cannot tell where a button leads without checking elsewhere. A wrong number also sends the user to the wrong page with no warning. The page transitions should name their target page, so navigation is readable and harder to get wrong.

In the decision dialog, the register button sets m_bRegAct and sends the user to index 0 when the trial option is checked, otherwise to 2. The help button records 1 as the previous page and goes to 4. The email link records 1, goes to 2 and clears m_bRegAct. The license entry dialog repeats the pattern. Its Back goes to 1. Continue records 2 and picks 3 or 5 from m_bRegAct. Its help records 2 and goes to 4. Comments such as "Record this page as 1" are needed only because the numbers carry no meaning. From these uses I read 0 as no further form, 1 as the decision form, 2 as license entry, 3 as the final form, 4 as help and 5 as the mail form.

I will use named constants on GGlobals: DEF_iNoFrm, DEF_iDecisionFrm, DEF_iLicEntryFrm, DEF_iFinalFrm, DEF_iHelpFrm and DEF_iMailFrm. Each must keep the exact value the matching literal has now, because whatever dispatches on these indices (probably a switch in RunActivation) still needs a look to confirm it uses the same numbers. I prefer constants to an enum because the fields are ints and an enum would force casts or type changes at every use. Behaviour should not change. The wizard test that forces an exit by setting m_iDlgNextIdx to 0 should use DEF_iNoFrm too. Tests should confirm that the trial, license, email and help paths still reach the same pages as before.